The panel tests still build their own pieces of scene: a building HUD, the house-ad banner canvas, a main-thread dispatcher, and a private banner server that each run starts. The host scene now provides these, so the tests set up a second, hand-made copy and may test that copy instead of what the game actually loads. The tests should use the objects the host scene provides and the banner server the host already starts. Setup that only existed to fill gaps in the scene should go, so a missing scene object makes a test fail instead of being quietly patched over.

Right now `PanelsTests` has three static helpers that make up for a thin scene. `BuildingHud` returns the live `PanelBuilding` if `Commands.Instance` finds one. Otherwise it creates an inactive object with `BuildScript` and a "Buildings" parent and adds `PanelBuilding`. `BannerCanvas` calls `Need<DoOnMainThread>()` and looks for "QuariTo". If that object is missing, it builds "QuariTo" with an inactive "QuariToCanvas" child carrying `Canvas` and `QuariToCanvas`. `Need<T>` returns an existing instance or creates a new object holding that component. The banner test also opens its own `BannerServer` with `using var server`.

The reason to change this is that the fallbacks hide real gaps. If the host scene stops providing the QuariTo canvas, these tests still pass against a hand-built copy. Each banner run also starts its own server, while the host's `Services` already creates one. In the host, `Services` now only creates `TimeServer` and `BannerServer` when their settings are empty. It no longer writes the addresses into the environment itself, so the servers probably publish their own address now. I still need to confirm that, because the banner test now relies on it.

I'll make the banner test read the canvas as the game does: `GameObject.Find("QuariTo").FindObject("QuariToCanvas")`. I'll also drop the local server. I could keep `BannerCanvas` and only remove its build branch, but a lookup helper used by one test adds nothing.

The building placement test only worked because it could make a HUD with `BuildingHud`, register a "WoodFoundation" prefab and put together a slot by hand. Without that setup it would be testing a different arrangement from the scene, so it leaves this file. I'll update the header comment so it no longer mentions building placement or scene assembly. I should check whether `Need` or `Typed` are still used elsewhere before tidying the usings. The camera follower and several data and player tests are being trimmed alongside this in the host and other test files.

There are edge cases to watch. `GameObject.Find` only returns active objects, so the "QuariTo" root must be active in the host scene, though its canvas may start inactive. If the root is missing, the call throws on a null reference. That is a loud failure, which is what I want. The banner's answers come back through `DoOnMainThread`, which the test no longer creates, so the host scene probably has to hold it; that needs a look. The banner test should still check the same things as before: the banner loads from the host's server, the shown callback fires, and a click is registered. Its polling loop with `Thread.Sleep(5)` stays as it is.